The user-sync transaction in this file uses vague local names. The lambda parameter `_conn` has a leading underscore, which usually marks an unused value, yet it is used throughout. The reused record wrapper is called `obj`. Renaming both to say what they hold would make the transaction body easier to read. Behaviour must not change.

Inside `RunInTransactionAsync`, the lambda takes a `SQLiteConnection` named `_conn`. It loops over `serverUsers`, wrapping each one with `ModelRepository.WrapRecordForWriting(o, obj)` and passing the previous wrapper back in so it can be reused. It calls `InsertOrReplace` on the result. It then deletes each id in `deletedUserIds` with `Delete<User>`. The underscore suggests a discard, but the parameter is the connection every write goes through. `obj` hides the fact that it is the reused wrapper. I'll rename them to `conn` and `wrapper`.

This is a pure rename. It keeps the null initial value, the reuse of the wrapper across iterations, and having upserts and deletes share one transaction. I'm not restructuring the loops or dropping the reuse, because the existing comment says the reuse is intended. Nearby files are getting similar renames. No new test is needed: the existing sync tests should still show that users are upserted, deleted ids are removed, and a failure rolls the whole transaction back.